Invalid-argument errors from the native contour offset validator attach the failing field path as a bare one-element array. Other validators use different shapes. The path should come back in the same structured form everywhere, so clients can read which field failed without per-operation special cases.

In NativeContourOffsetValidation341, the Invalid helper builds a DomainException with code INVALID_ARGUMENT and a message of the form "path: message", not retryable. Its fourth argument is a collection expression, [path]. Sibling validators pass other things in that slot: SelectedPath: path, new(path), new { reason = path }. The result is that the detail payload a client receives varies by operation. I am standardising on an anonymous object, new { path }, which serialises with a named path property. The new construction-curve parser already builds its geometry error that way. I am not changing the message text, because callers may already parse the leading path.

This has to be done in every validator's Invalid helper together, not only this one. Otherwise the inconsistency just moves. I should still check that the DomainException constructor's fourth parameter accepts an object and that the serialiser emits it as a property. A test should trigger a failure, for example a non-string value reaching Text. It should assert that the details carry path equal to the offending field, and that the message still starts with that path.